Deleting a folder in the add-in can fail silently. The code swallows every error, including one from the very first delete, so the caller believes the folder is gone when nothing happened. A failed first delete should reach the caller so the failure can be reported.

Right now the delete routine saves EntryID and StoreID and then puts everything inside one try that swallows all exceptions. That covers the first MMapifold.Delete() and also, when BPermanent is set, the lookup through MNsMapi.GetFolderFromID and the second delete. The comment there even says the caller gets no signal when it fails. If the first Delete throws because the folder is locked or its store is gone, the operation still looks like it succeeded.

I'll move the first Delete out of the try so its exception goes to the caller. The permanent pass stays guarded. The first Delete may already have removed the folder for good, so the lookup by saved IDs or the second delete can fail for harmless reasons. I'm not propagating everything, because that would turn those harmless cases into reported failures. Callers probably need a look to check they handle the exception. A test should make the first Delete throw and assert the caller sees the failure. It should also check that a failing second delete under BPermanent is still swallowed.